The friend-adding test loops over two usernames and chooses its expected nickname list with a ternary on the loop variable. That makes the two cases hard to read, and when it fails the output doesn't clearly say which case broke. Each case should be an explicit, separate assertion.

Right now the test logs in as bob and computes md5 via Codex_Standard.ToVendettaWho. It then loops over "nobody" and "carol". Each pass posts execute 116 with the friend_username, fetches the friends list through GetFriends, sorts the nicknames and asserts. The expected value is picked inside the loop with name == "carol". So the expectation is buried in a conditional, and a failing Assert.Equal doesn't point clearly at one case.

I'll pull the post-and-fetch into a local async function, AddFriend, that returns the ordered nicknames. Then I'll write two straight assertions. "nobody" should leave only Alice. "carol" should then give Alice and Carol. Order still matters, since the second call depends on state from the first, so the calls stay in that sequence. The request payload and the OrderBy sorting don't change. I'm choosing this over a Theory with InlineData because the shared state across the two calls would break if they ran independently. This change touches only the test.